The code that builds the outgoing 13-byte command frame in wData_SINi wraps constant byte values in Convert.ToByte for no reason. This makes the frame harder to read and audit against the protocol. The constants should be plain byte literals, and the bytes sent, including the checksum, must not change.

The frame-building code fills wData_SINi with a 0xAB header, a length byte, a zero byte, two 0x46 bytes, the high and low bytes of wData60, four zero bytes, a checksum that is the low byte of the sum of the first eleven bytes, and an 0xDD trailer. Elements 3, 4 and 7 through 10 go through Convert.ToByte even though they are compile-time constants that fit in a byte. Elements 0 to 2 are already assigned as bare literals, so writing these as plain literals too gives the same values and makes the array uniform. I keep Convert.ToByte for the wData60 bytes and the checksum. Those are computed int expressions, so they still need a conversion. Convert.ToByte also range-checks them, and the masks keep them within range anyway.

This is the same kind of cleanup being done in the related files, such as removing stray double semicolons, redundant casts and Convert.ToString wrappers. Nothing else has to change. A test should pin the full 13-byte frame for a sample wData60 value, checksum included, so it can confirm the output is the same byte for byte.